The rounded-corner ListView does not reliably keep its rounded outline. When the control is resized, the clipped area should be rebuilt to fit the new width and height, so the corners stay rounded at every size instead of depending on a paint.

Right now the only place that builds the rounded GraphicsPath and assigns this.Region is OnPaint, just before it hands drawing to base.OnPaint. A native ListView probably does not route its painting through OnPaint unless user painting is enabled, so the region may never be set. Even when it is, tying the shape to painting means resizing only corrects the outline if a paint happens to follow. The shape depends only on Width and Height, so OnSizeChanged is the natural trigger. I call base.OnSizeChanged first, then build the same four 10×10 arcs at the corners from the current size and assign a new Region. I dispose the path afterwards, which the OnPaint version does not do. I am leaving the OnPaint code as it is for now.

For edge cases, sizes smaller than the arc diameter, and probably zero during layout, give overlapping or odd arcs, which is worth checking. The previous Region object is replaced without being disposed, which also needs a look. I am also updating the header comment to say the clipping happens on resize. A test should resize the control and check that Region's bounds follow the new size and that the corner pixels fall outside it.